The FGH test that creates concept 14041 ("SUMA NO REMUNERATIVA FGH") through the form checks only its description, start period and amount formula. It does not check which concept type is saved. The test should also pin the stored type, so that a wrong type (for example, remunerative instead of non-remunerative) fails the test and does not slip through.

Today the test fills txtDescripcion_concepto, clicks cmdGrabar and expects a message starting with "Se generó el concepto". It then reads DESCRIPCION, DESDE and FORMULA_MONTO from CONCEPTOS for code 14041 as one string joined by pipes. The TIPO column is never looked at. A concept saved as "no remunerativa" in the description can still carry any type, and the test would pass. To close that gap I extend the same single query. I add TIPO, cast to VARCHAR so it can be joined with the text columns, and I expect the value 4 at the end. I don't add a separate query because the single joined comparison keeps the assertion in one place and matches the existing style.

The cast matters. Without it, SQL Server would probably try to convert the strings to a number and fail. The value 4 should be confirmed as the intended type code for non-remunerative concepts. The companion judicial-retention test in JobsFGH2Tests gets the same treatment for concept 23040, expecting type 7.